Each UI test sets up its word-type and lesson trees by hand, writing the raw separator-joined strings itself. Every Start call also takes a Dialogs argument that it does not need. The tests should set up trees in one consistent way and open the main window more simply. That removes duplication and stops each test repeating the "\u001E" encoding.

Today each test builds its own FilesEncrypt on Child.Dir and calls WriterTree and WriterTreeLesson with arrays whose elements, apart from the last, carry a trailing "\u001E". That is the shape Form1_Closing hands to FilesEncrypt. EntryTests keeps a private Trees() for this, and the other tests copy the same three lines inline. The copies are easy to get wrong, for example by dropping the separator on a middle element. I want one helper in Ui that takes plain type names plus a params list of lessons. It joins them with "\u001E," and splits on the comma, so every element except the last gets the separator. This assumes no name contains a comma, and the names used here don't. After this the tests no longer need the JapanStudy.ReaderOrWrit using, provided FilesEncrypt has no other use in them. Each test file probably still needs a check for that.

Start(Dialogs) takes a parameter it seems not to use. Probably the Dialogs only has to be active and answering while the form opens. So I'll drop the parameter, document that need, and keep the using blocks around each Start call. Every call site changes, including the ones that reopen the form. The existing assertions on trees, counts and saved words should still pass unchanged. That shows the helper writes exactly what the hand-written arrays did.